The look-at matrix builder returns a frame with the right orientation but no position, as if the viewer always stood at the world origin. It should place the frame at the eye, so mapping points from that frame lands them in the right world positions.

Lookat derives zAxis from eye minus center, xAxis from up crossed with zAxis, and yAxis from zAxis crossed with xAxis. It puts these axes in rows 0 to 2 of a matrix4 and passes a zero origin as row 3. The existing comment says this openly: the result carries no translation. So the orientation is correct, but the eye never appears in the matrix. The fix is to put the eye's coordinates, with w set to 1, in row 3 and to reword the comment to match. A view matrix needs a negated, axis-projected translation instead, but that is a different thing, and I am not inventing one here. Callers that relied on the translation-free result still need a look.

For the test, I place the eye at (0, -5, 0), look at the origin, and take up as +Z. zAxis then points along -Y, so a point at local (0, 0, -5) lies five units ahead. If Transform applies rows the way I expect, that point should land on the center. I round to nine decimals to absorb floating-point noise.